The test harness `Main` uses the names `texts` and `text` for reflection `FieldInfo` objects, not for actual `Text` components. Readers can easily mistake field metadata for UI elements. The names should say they are fields, with no change in behavior.

Right now `Main` creates a `control` and gets its public fields into an array named `texts`. It sets each field to a new `UnityEngine.UI.Text`. Then, for each handler name in `args`, it invokes that method. After each call it loops over the same array with a variable named `text`, casts `text.GetValue(control)` to `Text`, checks `gameObject.active`, and appends `text.Name` to the output line. The name `text` stands for a `FieldInfo`, but it sits right next to a cast to `Text`. That makes `text.Name` look like it could be the Text component's own name, when it is really the field's name.

I'll rename the array to `textFields` and both loop variables to `textField`. This is a local rename inside `Main` only. Calls like `GetFields`, `SetValue`, `GetValue` and the cast stay the same. The printed output still uses the field names, so a test should confirm that each handler still prints the same line as before for the same arguments.